Search results from the Qdrant store come back wrong in two ways. Points stored with numeric IDs return an empty string as their ID instead of the number, so callers cannot tell which record matched. Also, a search with the default score threshold of 0.0 silently drops every match with a negative score, which matters for distance metrics where negative scores are normal. The default should mean "no threshold", and every result should carry its real ID, whether it is a UUID or a number.

Right now the search call always sends `(float)scoreThreshold` to `Client.SearchAsync`. The comment next to it even says the 0.0 default goes out as a real threshold. Qdrant then treats zero as a cutoff and drops every point that scores below it. With cosine or dot-product similarity, scores below zero are legitimate, so the default quietly loses results. I'll send null when the threshold is exactly 0.0 and the float value otherwise, and update the comment to match. The catch is that a caller can no longer ask for a literal cutoff at zero. I accept that, because the 0.0 default reads as "unset", and I'd rather keep the method's signature than switch to a nullable parameter that would ripple out to callers.

The ID mapping uses `r.Id.Uuid ?? r.Id.Num.ToString(...)`. The point ID probably comes from generated protobuf, where string fields default to an empty string rather than null. If so, the null-coalescing fallback never fires and numeric IDs come out as "". Checking `string.IsNullOrEmpty(r.Id.Uuid)` fixes this and still covers a null. The same expression appears in the second result projection further down, so both places need the same change.

Tests should cover these cases. A point with a numeric ID should come back with that number as an invariant-culture string, and a UUID point should come back with its UUID unchanged. A search with the default threshold should include results with negative scores. A non-zero threshold should still reach the client and still filter.